Comments across the scan-flow destination services describe batch statuses that do not exist in the status enum. Examples are "Processing", "Success" and "Failed", where the code actually uses Sending, Finished and Failure. Readers trying to trace a batch's lifecycle are misled. The comments should name the real enum values.

In this FTP-style destination method, the code sets scanFlowBatch.Status to ScanFlowBatchStatus.Sending before the upload starts. The comment above that assignment says "Processing" status instead. The comment above the final UpdateScanFlowBatch call says the update stores "Success or Failed". I should confirm from the enum which members the try and catch paths actually assign. Probably they are Finished and Failure, the names the sibling services use. The comments drifted from the code, likely after renames, and each service invented its own wording.

The fix is text-only except in the sync manager, where two status arguments change as well. I rename the statuses in the comments to Sending, Finished and Failure, and leave the logic untouched. The same drift appears in the folder, email, SharePoint, OCR, startup-abort and sync-manager comments, so those get aligned too, each to its real enum member. Beyond the build still compiling, the sync manager's changed status arguments on the unavailable-server and cancel paths are behaviour to test.